Some lookup answers carry the postal code only in the `stunum` field and have no `stundex`. The address lookup test never sends such an answer, so nothing checks how these are handled. A code given only as `stunum` should still be accepted. The record should count as existing, and its postal code should be stored without the hyphen, just as codes from `stundex` are. Without a test, a regression here would quietly leave postal codes empty for a whole class of answers.

The stub server's answer table holds a full hit ("found"), a zero-count status ("gone"), an error message ("unknown") and an over-long `gname` ("long"). The lookup run sends "found", "gone", "unknown", "long" and then "found" again. The test expects 4 requests and 4 counted queries, because the second "found" is probably answered from the session's own cache. It then checks the five statuses and the fields of the last "found" row, including postal code "1000001" built from `stundex` "100-0001". No answer in the table has a postal code anywhere other than `stundex`.

I will add a "numbered" answer whose status holds only `stunum` "060-0001" and append it to the run. It is a new code, so it should cost one more request and one more query. Both expectations go from 4 to 5, and the status list gains a sixth "ExistsInAres". The key assertion is that the sixth row's `postalcode` is "0600001". That pins down two things: the code is read from `stunum` when `stundex` is missing, and the hyphen is stripped the same way.

I keep the new answer minimal, with no name or address parts. That way the test isolates the fallback rather than mixing it with other mapping. I leave the existing row 4 assertions alone. I should still check that the lookup code really falls back to `stunum` and does not treat an answer without `stundex` as missing.